The language and localized-text lookups in the login flow go through unclear, inconsistent names. Other pages reach the same data through yet different names, so nobody can tell these calls are one and the same. The login, register and language-choice requests and the tips and message boxes should all use one clearly named way to read the current language and to look up localized text, as the rest of the UI does. What the server receives and what players see must not change. This is only about readability and consistency, so later localization work doesn't need guesswork.

Today the login manager fills the `language` field of its outgoing requests with `UIDropDown.GetDData()`. That covers the two login requests, the two register requests and both `CS_LANGUAGE_CHOOSE` sends with `cmd = 102`. Its user-facing strings come from `LocManager.GetString(LocKeys.…)`: the register-success tip, and the notice title and "version is old" message in the update message box. Nothing in the name `GetDData` says it returns the current language. Elsewhere the same kind of lookup is spelled `UIDropDown.ccf()`, `GetCurLanguage()`, `LocManager.btu(a.…)` and `GetTextValue(KeyString.…)`. That spread of names is the real problem. A reader can't tell whether these are different behaviours or one behaviour under several names.

The fix is to settle on one vocabulary across the files that touch this area. The current language comes from `UIDropDown.GetLanguageString()`, and localized text comes from `LocManager.GetText(GeneralTextId.…)`. The login page and settings page get the same treatment in the same pass, so this file must not be left on the old names. In this file that means swapping every `GetDData()` call and the three `GetString(LocKeys.…)` lookups. The request structures, the `JsonUtility.ToJson` serialization and the `NetManager.Send` calls stay exactly as they are.

I could keep the old names as thin wrappers around the new ones so nothing has to be touched at the call sites. I'm not doing that. It would keep exactly the ambiguity this work is meant to remove, and the next reader would again wonder which spelling is authoritative. Renaming the call sites outright means any leftover reference to an old name shows up at compile time instead of lingering.

The edge case that matters most is the value sent to the server. `GetLanguageString()` has to return the same string `GetDData()` returned, the language code and not its display description. Otherwise login, register and the language-choice command would silently send something the server doesn't recognise. The login page compares this value against `LocalizationItem.mLanguage`, which suggests it is the code and not `mLanguageDes`. I still need to confirm that all the old accessors resolve to the same stored setting and didn't, for example, differ in their default when nothing has been chosen yet. Likewise, `GeneralTextId` needs entries for `KEY_REGISTER_SUCCESS`, `KEY_NOTICE_TITLE` and `KEY_VERSION_IS_OLD` that map to the same localization entries `LocKeys` pointed at. Otherwise the tips page and the forced-update box would show the wrong or missing text.

The same pass also touches the other UI pages: the login page, the settings page and the Big2 room page, including their sound calls. Those belong to the same naming cleanup but don't affect this file. I also need to search the rest of the project for any remaining callers of the old localization and language names before they go away, and check whether `LocKeys` still has users.

For testing, I want the JSON produced for login, register and language choice to carry an identical `language` value before and after, for each supported language and for a fresh install with no saved choice. The register-success tip and the outdated-version message box should also display the same localized strings in at least two languages. The exit callback on that box should still fire.